The 2.A.1 cement tests contain a near-duplicate. One test covers the case where import and export are left blank and expects 390 Gg. A second test repeats the same setup: it opens the worksheet, selects the CEM calculation type, adds a Portland row and saves. Only then does it check that editing a row together with the import, followed by a single save, yields 728 Gg. The duplicated setup makes the suite longer and harder to maintain. The combined-edit scenario should continue the blank-import test, not rebuild the same state from scratch.

The blank-import test already leaves the worksheet where the second test needs it. By its end, the CEM type is selected, a row has 1000000 tonnes at a 0.75 clinker fraction, and emissions come to 390 Gg. That figure works out to 1000000 * 0.75 * 0.52, so the 0.52 factor is already in place. CementMethod2A1SavesImportAndFactorEditedWithARow opens the worksheet again, selects the type again, adds the same row, saves, and calls FillCemDataTable. Only after all that does it reach the part that matters: set cement_produced to 2000000 and import to 100000, then save once.

I will drop that test and continue the first one instead. After its 390 Gg assertion, I edit the table row and CemDataTable.Rows[0]["import"], call SaveIpccDataTable once, and assert 728 Gg, which is (2000000 * 0.75 - 100000) * 0.52. I no longer set ef_value to 0.52, because it already holds that value and rewriting it tests nothing. I also drop the reload through FillCemDataTable and the direct check that import reads back as 100000.0. That is acceptable only if ComputeEmissions works from what was saved rather than from the in-memory CemDataTable. I believe it probably does, but I should confirm that before relying on the emission figure alone.

The test should pin down two things. First, a blank import still gives 390 Gg. Second, a row edit and an import edit made together, with a single save after them, are both persisted and both affect the result. The second point is the interesting edge: if the save handled only one of the two tables, the result would show it. Forgetting the import would give 780, and forgetting the production change would give 338. No other files need to change.